The report of reminders issued in a date range currently lists every reminder for the MDTUpomnieniaW data, including ones already marked as received. The report should list only reminders that have no receipt date, so staff see which ones are still outstanding.

The query feeding the reminder report joins MDTUpomnieniaW, MDTDecyzjeW and GetMDTDluznicyW. It filters only on u.dataWyst being between @0 and @1, inclusive at both ends. A reminder that already has dataOtrz set therefore still appears. The report is meant to cover reminders not yet received, so the filter is simply incomplete.

I'll add u.dataOtrz IS NULL to the WHERE clause. That keeps both date parameters and their DbType bindings unchanged. The variants for MDTUpomnieniaWITD and MDTUpomnienia need the same condition so the three reports agree, and the doc comment on the ITD method should now say the filter is limited to reminders with no receipt date. Filtering in SQL is better than dropping rows from the DataSet afterwards. A test should seed reminders inside the range with and without dataOtrz, plus one on each boundary date, and check that only the null-dataOtrz rows come back.